Several local variable names in the project are vague or misleading. "firstPopups" and "popups" in the flow tests each hold a single PopupManager, not a collection. Elsewhere, a sound-count variable is called "all", popup locals are called "temp", and a webview flag named "isPortrait" is true in landscape. We want names that say what each variable holds, so readers don't misread the tests and code. Behaviour must stay exactly as it is.

In this test file, `firstPopups` and `popups` each capture `PopupManager.Instance` once, before a scene reload or `FlowManager.ApplicationQuitAsync()`. They are later checked with `== null`, which confirms the old manager was torn down. The plural names suggest a list of popups, which makes the assertion read oddly. Renaming them to `firstPopupManager` and `popupManager` matches the type they hold. I keep `Assert.True(x == null)` instead of switching to `Assert.Null`. That form probably relies on the engine's overloaded equality for destroyed objects, and changing it could alter what the test checks.

The same cleanup goes through the related files. In the sound test, `all` becomes `playerCount`. In the popup preload code, the two `temp` locals become `button` and `popup`. In the webview frame update, `isPortrait` becomes `isLandscape`. Its old comment had to warn that the name was wrong, so I trim that warning. The flag also appears in the Debug.Log string, so it must be renamed there. None of these changes logic, so no new test is needed. The existing tests, with only their locals renamed, should still pass, and they pin that the behaviour is the same.